Two gameplay bugs need fixing. Using the reload skill with weapon_c at 0 writes the current ammo into the other hand's slot, which wipes out that hand's saved ammo. Body and foot hit zones never lose their own life, so they never get used up. Reloading should leave the other hand's ammo alone, and every hit zone should wear down, the way head and hand zones already do.

In PlayerControl.ReloadWeapon, the case for weapon_c 0 stores nowbullet into savebullet[1] and then reads nowbullet back from savebullet[0]. The default case does the reverse: it writes savebullet[0] and then reads savebullet[1]. So each reload stashes the ammo in the wrong slot and overwrites the other hand. This looks copied from a swap routine. The fix is to keep each slot's own ammo: write savebullet[0] in case 0 and savebullet[1] in the default case. I also rewrite the summary comment so it no longer calls this the same swap as ChangeTo. In ColliderHert.BeHert, only the head and hand branches subtract hert_num from life. I add that subtraction to the body and foot branches and delete the old comment that described the gap as intended.

For the test, I extend the missions test in the server-test suite. It triggers StartReload, waits until player.animations changes to show the gun was rebuilt, and asserts that savebullet[1] is unchanged. Then it hits a zombie's Collider_foot once and asserts the zone is tagged DeadMan. This assumes a foot zone starts with life 1 and that the DeadMan tagging lives elsewhere in BeHert; I still need to check both. The final shoot-everyone checks run after this, so the kill and headshot counts of 6 have to hold even with a spent foot zone.